When one of these objects is copied into another, the reform date (DataDaReforma) is written straight into the destination, bypassing its property. Listeners get no change notification, and the copied date keeps whatever Kind the source had rather than the UTC labelling the property applies. Copies should behave like ordinary assignments.

In the copy routine, destino gets its company, farm and business-unit names through their properties. The reform date is the exception: it is written to the backing field dataDaReforma from origem.dataDaReforma. That skips the DataDaReforma setter, which means no property-changed notification fires, so bound views stay stale after a copy. It also means the value keeps origem's DateTime Kind instead of receiving the UTC relabel the setter performs. The fix is to read origem.DataDaReforma and assign destino.DataDaReforma, sending the copy through the same path as any other write.

Edge cases: if the two values are equal, the setter probably raises nothing, which is fine. A null or default date should still pass through the setter unchanged, but I need to check how it handles that. The TimeStamp array is still shared by reference, and I am leaving that alone. A test should copy a value with Local or Unspecified Kind and assert that the result is labelled UTC. It should also assert that DataDaReforma is notified exactly once when the value differs.